Modal dialogs opened from this form (user edit, manual punch entry, punch edit) are never released after they close. The same thing happens in other admin and settings forms. Each open leaves a form and its window resources behind until the garbage collector runs. Every modal child should be released as soon as its result has been read, so repeated use in this long-running punch-clock app does not build up resources.

Here the code creates FormAddUser, FormShudou and FormDakokuEdit, sets userId, calls ShowDialog(this) and branches on the DialogResult. Nothing disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. The fix is to call Dispose on the dialog right after ShowDialog returns. The result is already in res, and nothing later in these branches seems to read properties from the dialog.

I am choosing a plain Dispose over wrapping each dialog in a using block. It changes less and matches the edits in the sibling forms. A dialog that throws during ShowDialog would still not be disposed, and I accept that. I also need to check every call site for any read of the dialog after it closes. One sibling reads FormAddG.Result after Dispose. That probably still works as a plain property, but it needs a look. A test should open each dialog several times and confirm that the result handling stays the same and the dialog reports IsDisposed.